Pressing the button that generates form-field rows from the table fields again adds the same fields a second time to the prefixed ccFormulierVelden table. Also, pressing Enter in the table-fields grid with no cell selected crashes. Both should be handled quietly so the screen stays usable.

The generating method builds rows such as row12 and row13 and targets the table named by Program.ApplicatiePrefix plus "ccFormulierVelden". It then sorts DgvTabelVelden by TabelVeldNummer, descending, and starts inserting. Nothing checks whether those form fields were already created, so running it twice probably leaves duplicates. I'll call ControleerReedsBestaand with "FormVeldNummer" and the target table right after fv is set, and return early if it reports existing data. The check goes before the sort and the inserts, so nothing is touched when we bail out. I still need to look at how ControleerReedsBestaand decides "existing" and whether it already tells the user.

In DgvTabelvelden_KeyDown, Return reads SelectedCells[0] without checking it exists. An empty grid or no selection throws. I'll also require SelectedCells.Count > 0, which makes Enter do nothing in that case. Tests should cover a second generate run adding no rows, and Enter on an empty grid not throwing.